The Thiessen polygons tool still wires its parameters together with the old instance-level `AddDependency` call. That name is easily confused with the static `SubordinateParameter` dependency helper. Every tool should use the parameter framework's renamed host-parameter API so the tools build and read the same way.

In the Thiessen polygons tool, `inputFeatures` depends on `extent`, and `outputFeatureClass` depends on `inputFeatures`. The optional `idField` depends on both the input and the output. All of these links go through the instance method `AddDependency`. The parameter framework now calls this relationship a host parameter: the parameter whose value drives and refreshes the dependent one. The other tools are moving over together, so this one has to follow, probably because the old name is being retired. I am not introducing a local shim or an alias. That would keep the ambiguity with the static `SubordinateParameter<T>.AddDependency` helper, which stays as it is elsewhere.

The rename is mechanical. The order of calls and which parameters are hosts stay exactly as before, and `AddUpdateHandler(UpdateOutputFeatureClass)` is untouched. The remaining tools in the project still need a check for leftover `AddDependency` calls. A test should confirm that changing the input features still refreshes the output feature class and the id field list, and that changing `extent` still reaches `inputFeatures`.